The grid tool tests carry their own machinery for answering the dialogs a menu command opens, and their own writer for ESRI ASCII grids given as north-first row strings. Other test classes solve the same problems with shared helpers, so the code is duplicated and the approaches drift apart. I want these tests to use the shared dialog-answering and grid-writing helpers. The grids they write and the results they check should stay the same. Assertions on the reported message texts should still hold whatever exact form the shared helper records them in.

Today the tests have a private Answerer class. It holds a queue of (key, action) steps and a WinForms timer that scans Application.OpenForms every 100 ms for a visible form whose title or type name contains the next key. A HashSet of forms already handled stops it from answering the same window twice. The action runs through BeginInvoke, and any exception goes into an Errors list. Finish stops the timer, asserts that Errors is empty and that the queue is drained, and the tests read Seen, whose entries are f.Text & ": " & MsgText(f). Next to that, WriteAsc writes a grid from literal row strings, north first, with an xll/yll corner and a cell size.

The shared UI module already has WhenOpen for single answers. I am giving it a step-by-step version, AnswerInTurn, which returns a List(Of String) of the texts it answered. Chaining steps raises the same problem the HashSet solved: the step armed after a window is found must not match that window again. So WhenOpen takes an optional after form and skips it. I prefer this to keeping a per-class Answerer, because the tracking tests need the same chaining, and one implementation is easier to trust than two.

The grids move to WriteGrid, which takes a function of (x, y), the counts nx and ny, the cell size, and optionally the corner. Each literal grid has to become an exact function. The contour grids are x and 4x − 10. The j40 grid is 3 + x/10 − y/5. The j41 grid sits at (5, 5) and becomes 4 + (x − 5)/10 − 3(y − 5)/10. The j44 grid is 1 + x/10 + 3y/10. For j47, a.asc, b.asc and c.asc are linear in x and y in the same way. I check each one against the old rows, remembering that the old strings ran north first and y grows north. In j40 the grid is written by bare name, "h.asc", so I am relying on WriteGrid resolving names against the project folder, which NewProject returns as dir. That needs a quick look.

The assertions on messages change form. The new list may record the text differently from title-colon-message, so the exact Equal checks become Contains, or StartsWith for the grid-math column error. That still pins the message itself without tying the test to how the helper formats it.

The risk I watch most is losing what Finish enforced: that every expected window appeared, and that no answer threw. Removing the Finish calls is only right if AnswerInTurn, together with UI.Run, still makes a missing window or a failing action fail the test. I need to confirm that before I drop them, or the tests could pass silently on a dialog that never opened. In the j47 run lambda, the return type becomes the seen list, and callers read its last entry directly.

Nothing about the application changes. The tests should pin the same shapefile counts, the ELEV values 20, 60 and 100, the residuals, the converted Surfer values and the binary slices as before. That shows the rewritten grids match the old ones cell for cell, and that step-by-step answering still drives each menu command through its whole chain of file dialogs and message boxes.